When a bracket-free subterm contains an operator the split does not recognise, such as a lowercase "and" or "AND" inside a longer word, the operator count and the split parts disagree. The operator count and the split should always agree, so conditions parse predictably.

After brackets are removed, the parser counts operators in restWithoutBrackets with match3, using the pattern AND|OR|EXOR and regexOptions. It then builds restList by splitting on " EXOR", " AND" and " OR". The split is case-sensitive and needs a space before the operator. match3 has neither rule: it matches anywhere, including inside words, and it ignores case whenever regexOptions carries IgnoreCase. So a lowercase "and", or a token like "BRAND", counts as an operator but leaves the part unsplit. The operator list and restList then drift apart, which probably breaks the later code that pairs parts with operators by index.

I can make match3 follow the split's rules: add a lookbehind for a space, and clear IgnoreCase from regexOptions just for this call. I put EXOR first in the alternation so the longest operator wins. I also update the comment. The other option is to make the split case-insensitive and word-aware, but that would widen which inputs split, while this way only shrinks the count to match the split. Tests should check that a lowercase "and" is neither counted nor split, that a word containing AND with no space before it is not counted, and that "a EXOR b" gives one EXOR operator and two parts.